In the BuildSettings ScriptableObject, several build choices do not survive between editor sessions. These are the default Android icon, the default iOS icon, the default game name, the default font, the default export type, the Walnut language pack type, the Walnut iOS and Android version name and version code, and the BranolixGat iOS version name. Whatever a user picks resets to its initializer or type default once the asset reloads, so these values have to be set again before every build. They should be saved in the settings asset like its other persisted values, so a configured build stays configured.

BuildSettings is a ScriptableObject, and Unity only serializes fields that are public or marked for serialization. The fields here are all plain private fields. Examples are default_iconType_android, default_nameType, walnut_smcs_type, walnut_android_bundleVersionCode and branolix_gat_ios_bundleVersionName. Unity never writes them into the asset. Whatever an inspector or editor window sets on them lives only in memory. On reload they fall back to their initializers, such as NameType.Walnut_China, "1.0.0" and 1, or to the enum's default value. That is exactly the reset users see.

I could make these fields public, but that opens them to any runtime or editor code and breaks the encapsulation the class keeps elsewhere. Accessors, if any, probably already exist for the code that reads these values. Marking each field with SerializeField keeps it private and has Unity store it. The types involved are enums, string and int, which Unity serializes without extra work. I'm leaving the other private fields alone, like branolix_gat_ios_bundleIdentifier and branolix_gat_ios_smcs. They read as fixed constants, not user choices, and serializing them would freeze stale values into the asset.

There are a few edge cases. Existing assets have no stored data for these fields, so on first load after the change they take the field initializers. The enums without an initializer take their default value, which is what users already get today. After that, edits persist. Renaming any of these fields later would drop the saved data unless FormerlySerializedAs is added. I should also check that whatever editor UI writes these fields marks the asset dirty, for example through EditorUtility.SetDirty or a SerializedObject. Otherwise the values stay in memory and never reach disk.

A test should create the BuildSettings asset and set each affected field to a non-default value. It should save, reimport or reload the asset, and check the values survived. That covers the Android version code, all three version name strings and each enum. A second check should confirm that a fresh asset still starts with the current defaults.